On the sales journal form, clicking the Loan Released, F1 Help and Hot Keys toolbar buttons does nothing. Each button should run its action when clicked: update the new loan release, open the help page, or show the hot keys. Users currently cannot reach these features from the toolbar.

In frmTranSalesJournal, ToolStripButtonLoanReleased_Click, ToolStripButtonF1Help_Click and ToolStripButtonHotKeys_Click have the right signatures and call UpdateLoanNewRelease, F1Help and HotKeys. None of them has a Handles clause, though, so nothing in this file ties them to the buttons' Click events. The designer file probably lost its AddHandler wiring at some point, and that leaves the buttons dead. The purchase journal form has the same problem and needs the same fix.

I'll add Handles ToolStripButtonX.Click to each sub rather than restore AddHandler calls in the designer. It keeps each handler next to its wiring, and it matches how ButtonCustomPrint_Click is wired elsewhere. The catch is that Handles needs each button declared WithEvents. I also need to confirm no AddHandler for these events remains anywhere, because that would make each click fire twice. A manual test should check that each button runs its action exactly once per click.